In StartProvisioningTask, the local variable holding the FidoProvider is named m_provider. Elsewhere in the class the m_ prefix marks a field (m_Log, for example), so a reader can easily take this variable for shared instance state. Please give it an ordinary local-variable name. Provisioning behaviour must not change at all.

StartProvisioningTask declares a local FidoProvider called m_provider and sets it to null. It then constructs it inside a try block. If construction fails, listeners get false directly, and ProvisioningStart and ProvisioningComplete are never called. After that the provisioning body uses the variable to call GetS1, GetS3 and GetSealedData, and disposes it in the finally block before ProvisioningComplete runs. The logic is fine. The problem is the name: the class uses m_ for fields such as m_Log, so m_provider looks like a field. A reader might then think the enclave handle lives on after the method returns, or is shared between calls, when it is really scoped to this one invocation.

I'm renaming it to plain provider, which matches local naming conventions. This is purely a rename and every use changes in lockstep. Making it an actual field is not an option I want, because the lifetime really is per call and it is disposed in the finally block. I should check whether the class already has a member called provider, since a local with that name would shadow it. I also need to confirm nothing else in the file refers to m_provider. The existing provisioning tests should pass unchanged. The cases worth confirming are that the construction-failure path still reports false without start or complete being called, and that the success path still disposes the provider before completion.